The buyer dossier workspace filter's members are now MineAndFromCompany, MineOnly and CompanyOnly, on both the contract and the entity side. The common service adapter still converts the old All, FlowReady and FlowPending members, so it no longer matches the enums. The current filter values need to convert cleanly in both directions, for plain and nullable values.

CommonServiceAdapter is also declared in several source files. Those declarations have to combine into one class that builds. Until both issues are fixed, the common service area does not compile, and workspace filtering cannot be passed across the service boundary.

Right now the adapter converts BuyerDossierWorkspaceFilteringDataContract to and from the entity BuyerDossierWorkspaceFilteringEnum with switch statements. There is a switch for the plain value and one for the nullable value, in each direction. Each switch names All, FlowReady and FlowPending explicitly, and anything else falls through to NotSupportedException. A comment inside the class says members are matched by name and never by numeric value. Every branch is a name-to-name pair.

The filter is now about ownership rather than flow state, and its members are MineAndFromCompany, MineOnly and CompanyOnly. The switches therefore refer to members that presumably no longer exist, so this file will not compile. If any of the old names were still around, the new values would throw at run time. The fix is to replace each of the three cases with the matching new name in all four switches I'm touching. Each new contract member maps to the entity member of the same name, and the reverse mapping is symmetric. I keep the name-based matching instead of casting through the underlying integer. The comment explicitly lets the two enums have different numeric values, and a cast would silently give wrong results if they drift. The NotSupportedException fallback stays as it is.

The header comment mentions six overloads, including the paged list in both directions. I am only rewriting the four switches that hold case labels. The list overloads probably delegate to the single-value converters, so they should pick up the new mapping without edits. I still need to open them and confirm that none of them holds its own switch with the old names. The nullable overloads should keep their existing null handling. I am not changing what happens when the value is absent.

The second problem is structural. CommonServiceAdapter is declared in more than one file under the same namespace, and each of those files is being changed to declare it partial. Without the modifier on every declaration the compiler rejects the duplicate type, so this file's declaration must become partial too. The base class stays the same here: ServiceAdapterBase, resolved through this file's usings. C# allows partial declarations to state the base class in different spellings as long as they resolve to the same type. Elsewhere, Fenlalio.CommonLibrary.SOA.ServiceAdapterBase and SOA.ServiceAdapterBase should be fine. CommunicationsServiceAdapter is getting the same treatment in its own files. As part of that cleanup, some files move their Entities and BusinessTransactions aliases inside the namespace, and unused aliases are dropped elsewhere. This file needs none of that, because it already uses fully qualified entity names.

There are some edge cases to keep in mind. Any caller, stored value or serialized payload that still carries the old names will fail. Data contracts serialized by name will not bind, and raw integers coming in might land on the wrong member or hit NotSupportedException. I'll search the solution for All, FlowReady and FlowPending used with this enum. That covers service callers, UI code, and anything persisting the filter, such as a stored procedure parameter or saved user preferences. I also need to check that the default, zero-valued member of each enum is the one the callers expect when nothing is set.

For tests, I want a round trip for each of the three members through the plain overloads in both directions. I also want the nullable overloads to return the correct member for a value and keep their current behaviour for null. An out-of-range cast value should still throw NotSupportedException. A reflection-based test comparing the member names of the two enums would catch the next rename before it reaches run time. Finally, the project has to build with all partial declarations of CommonServiceAdapter together.